The CLSS tests install their own synchronization context for the whole test class and undo it when the class instance is disposed. That makes every test in the class run under it, even the ones that never open a progress form. It also assumes the thread that builds and disposes the instance is the one that runs the test body, which xunit does not promise. The progress forms need this context only while the menu and button clicks run. The tests should leave the thread's context exactly as they found it, even when a step throws.

Right now ClssTests captures SynchronizationContext.Current in a field when the instance is built. It also creates a ThreadContext field. The constructor makes that ThreadContext the current context, and Dispose puts the saved one back and disposes the ThreadContext. The class implements IDisposable only for that. The point is to behave like the program's UI thread under Application.Run: the progress form's worker reports and closes the form on the thread that started it. Mono's WinForms context instead posts to whichever thread first created a control, and in xunit that is seldom the test's thread.

The weak spot is that this ties the context to the lifetime of the test object, not to the work that needs it. Setting a thread's context is per thread. The constructor, the test body and Dispose are separate steps in xunit's pipeline, and I can't count on them all running on one thread with nothing in between. The test runner probably installs its own context around the test method too. If they differ, the constructor sets a context on a thread that may not run the test. Dispose may then "restore" onto a thread that never had it, leaving another thread's context swapped. It also makes every test in the class pay for the context, not just the two that click through progress dialogs.

So I want the context scoped to the action itself. A small static helper, OnThisThread, takes an Action and reads the current context on the calling thread. It creates a ThreadContext in a using block, sets it, runs the action in a try, and restores the earlier context in finally. Because the restore sits in the finally inside the using, the old context is back before the ThreadContext is disposed. If the action throws, such as a failed assertion inside a dialog handler, the thread still gets its context back and the ThreadContext is still released. The field, the constructor body, Dispose and the IDisposable interface all go away. The constructor stays, since the class fixture still has to be injected.

I could keep the field approach and set the context again at the top of each test. But then every test has to remember to restore it, and the class would still have to be disposable. A helper that wraps the call keeps capture, set and restore in one place, on one thread, at the moment of use.

Two tests need it. The project-sync test runs select-row, sync, select-row, delete, then sync again with download switched on, all inside one wrapped block. That way the whole sequence shares one context, and the boolDownload flip still happens between the clicks. The central-station report test wraps its Ui.Dialogs call. main.Close() stays in the outer finally, so it now runs after the earlier context is back. That probably matters nothing for closing the main form, but it may be worth a look. The ThreadContext helper below, which posts to a control made on the thread that makes the context, stays as it is. It is now simply built per call.

What the tests should pin down is unchanged. The progress forms must close and the dialog sequences must finish without hanging on a post to the wrong thread. In addition, after each wrapped call, SynchronizationContext.Current on the test thread should be the same object it was before, including when the action fails partway. The change to the duplicate-customer check elsewhere, which now counts a match only on an addressable row, is separate from this context handling.